The result classes key their lit-area lookups on very specific calculation-type names, such as View_EN17037, SDAES, SDALEED, sda300l100p50, udi300l100p95 and Summer_6am_Midnight_AMENITY. These names bake a regulation and its parameters into the key. The calculation types are being consolidated into general categories: View, SDA, UDI and AMENITY. The view results, along with the other result builders, need to read their lit areas and calculation info under the general names. If they don't, lookups will miss, results will fail to build, and regulation-specific variants will drift apart again.

The view result builder fills a room's details from r.LitAreas[Helper.CalculationType.View_EN17037].Result. It reads a fixed set of indices from that array:
- index 20 is the effective area;
- 0–2 are the horizontal-angle percentages;
- 4, 6 and 8 are the sky, landscape and ground layer shares;
- 10, 12 and 14 are the distance shares;
- 18 and 19 are the layers-seen mid and max;
- 15–17 are the share of area meeting each criterion.

It then calls rd.WrapCalcInfo with the same key. The key is the only thing tied to the old naming. The index layout and the rounding through Helper.Round with RoundingPrecision are independent of it.

The need comes from the calculation-type set moving to general categories. The sibling result builders show the pattern:
- the sDA EFA and BS EN 17037 results switch from SDAES to SDA;
- LEED switches from SDALEED to SDA;
- the sDA with minimum lux switches from sda300l100p50 to SDA;
- UDI switches from udi300l100p95 to UDI;
- amenity switches from Summer_6am_Midnight_AMENITY to AMENITY.

For view, the matching general key is View. If this file kept View_EN17037 while the lit areas are stored under View, the dictionary lookup would probably throw. The surrounding catch would then swallow it, and every room would come out uncalculated.

I considered mapping old keys to new ones in one place and leaving this file alone. The lookups are direct dictionary indexing on the enum, and every other builder is being edited to use the general key directly. So I use Helper.CalculationType.View here too. That keeps one naming scheme, and it keeps the key passed to WrapCalcInfo consistent with the key the data is read from. The two uses must match, or the calc info would describe a different entry than the numbers came from.

Edge cases stay as they are. A negative PercentOfAreaMidCriteria still marks the room as not calculated. PercentOfLayersSeenMin still copies the landscape-layer share. GetRoomDepth still runs after the pass/fail decision, so a depth failure keeps the result already set. The change assumes the View entry has the same 21-slot layout the EN 17037 entry had, since index 20 is read. I should confirm the writer that fills LitAreas for view produces that layout under the new key.

Elsewhere, the enum in Helper must expose View, SDA, UDI and AMENITY. Whatever populates LitAreas, and any loader of saved results, must store under those keys; older saved projects keyed on the specific names probably need a look for compatibility. The LEED builder already reads ClimateCalcFactors under CalculationType.SDA, so factor lookups there seem to use the general names already. Any legend or UI code keyed on View_EN17037 also needs checking; the amenity legend's Key is already being switched.

A test should build a room whose LitAreas holds a View entry with distinct values in each slot. It should assert that each field picks the right index after rounding. It should also check that a negative value at index 16 marks the room uncalculated, and that WrapCalcInfo receives View. A second case with no View entry should confirm the builder's exception handling rather than a partial result.